When a TIFF is written with LZ4 compression selected, the strips are not actually LZ4-compressed. Only LZW takes the strip-by-strip encoding path, so LZ4 never gets its own encoding and the file cannot round-trip as LZ4. The writer should produce real LZ4-compressed strips that the TIFF reader decodes back to the exact original pixels. Horizontal-differencing prediction should still be honoured. This matters because compressed saves of fields are expected to reload bit-identical, and LZ4 is the faster option for large images.

In the writer, only `TiffCompression.Lzw` reaches the strip loop. That branch assembles the rows into `data`, applies horizontal differencing when the predictor calls for it, and encodes each strip into a reusable `MemoryStream`. It records the offset and byte count per strip and writes only `stripByteCounts[i]` bytes from `GetBuffer()`. LZ4 never enters this branch, so a file tagged LZ4 gets no LZ4-encoded strips. On the read side I am giving `TiffReader` an LZ4 decode case that calls `LZ4mm.LZ4Codec.Decode64` into the strip's known output size. So the writer has to emit plain LZ4 blocks per strip.

I want to reuse the whole LZW branch rather than copy it. The assembly, predictor, strip offsets, last-strip size from `Math.Min(rowBytes, imageSize - rowBytes * i)` and buffer reuse are all the same. Only the per-strip encoder differs. I'll widen the condition to include LZ4 and pick an encoder delegate with `TiffLzw.Encode`'s signature once, before the loop. Then I'll add a small `EncodeLZ4` that calls `LZ4Codec.Encode64` on the slice, writes the block to the stream and returns its length. `Encode64` allocates its own array, so the shared buffer is just a copy target. That costs an extra allocation per strip, which I accept for now. The stale-bytes concern still holds because the buffer is rewound, not cleared, and the returned length bounds what gets written.

The reader needs no uncompressed length in the stream because it decodes to the strip size, so a raw block with no header is right. A test should save a field compressed, reload it, and assert every channel's pixels are identical. Ideally it should also cover a partial final strip and a predictor case. I still need to check that the save path that builds the field test's file actually chooses LZ4.